The column-schema editor does not match the type names that tables now store. The editing form still compares a column's saved type against the old names in DataType, such as C, integer, F and real. It also maps the data-type dropdown to the older backend script types, with str, C, F and D. Columns saved under the current type names then open with the wrong dropdown, format or float-digit selection, and new columns are scripted with the wrong backend type. The editor needs to recognise and produce the current type names again.

When an existing column is loaded for editing, the form reads ItemUpdate.Type. A type equal to DataType.C or DataType.integer selects dropdown index 1, and a type equal to DataType.F or DataType.real selects index 2. Later, the float-digit combo is shown only when the type equals DataType.F. Going the other way, the index-to-type switch maps 0 to str, 1 to C, 2 to F and 3 to D in DataTypeToScriptInBackend. The type names have since moved to int64, int32, float64 and float32 for storage, and to the short backend codes C, N, F and D for scripts. The sibling forms for subtotal, deviation and count now filter columns by N, F, D and C, so this form's mapping is out of step with them.

I will make the integer branch compare against int64 or int32 and the float branch against float64 or float32. The float-digit visibility check will use float64. In the switch, index 0 becomes C (character) and index 1 becomes N (numeric), while F and D stay at 2 and 3. I am changing the comparisons to the new enum members rather than adding aliases for the old names. Keeping both sets would hide mismatches in the other forms that now rely on the new codes.

One edge case worries me: the digit combo appears only for float64, so a float32 column would not show it. That needs a look. I should also check that saved data still holding the old names gets migrated. Tests should check that each stored type selects the right dropdown index and that each index produces the right backend code.